The event-raising helpers in the AxXrMapLib wrapper, such as RaiseOnOnMouseMove and RaiseOnOnLayerConnectionError, each test their handler with a doubled pair of parentheses around the null comparison. It compiles and works, but it is noise. Style analyzers flag it as redundant, and it makes the file look inconsistent with the rest of the C# codebase. I want every one of these null checks written in ordinary single-parenthesis form. Raising, skipping and forwarding events must behave exactly as they do today, with the same sender and event arguments passed through.

Each internal RaiseOnOn… method in the AxXrMapLib namespace follows the same shape. It checks whether the matching public event field, such as OnMouseMove, OnCustomDraw or OnEditAddedRow, is non-null. If it is, it invokes that event with the sender and event-args object it received. The check is written as `if ((this.X != null))`, where the inner parentheses add nothing. C# already needs the outer parentheses for the if statement, so the extra pair is purely cosmetic. That pattern is what analyzers and IDE cleanup rules report as redundant parentheses.

Nothing is broken here. The motivation is readability and quieting style diagnostics across a file that repeats the same construct for every event. The methods cover OnLayerConnectionError, OnLayerConnectionCompleted, OnMapDrawCompleted, OnMouseMove, the left and right button down, up and double-click events, OnExtensionCompleted, the edit selection and row events, OnBeforeMapDrawing, OnCustomDraw and OnMouseWheel. Because they all share one template, I want to clean every one of them in a single pass so none is left in the old form.

I considered going further and replacing each check-then-invoke pair with the null-conditional call, `this.OnMouseMove?.Invoke(sender, e)`. That reads the event field once and closes the small window where another thread unsubscribes between the check and the call. It is tempting, but it changes the shape of every method and touches semantics, however slightly. It also depends on the language version the project targets, which still needs a look. For this task I keep the scope to removing the redundant parentheses. The existing two-read pattern stays exactly as it is, and I am not claiming it is now race-free. A move to `?.Invoke` can be a separate, deliberate change.

The edge cases are just the ones the code already has. When there are no subscribers the field is null, the condition is false, and nothing is called. When there are subscribers the delegate runs with the same sender and e as before. The parameter types stay untouched, whether a specific `_IXrMapControlEvents_…Event` class or plain System.EventArgs. The method names, including the odd doubled "OnOn" prefix, also stay as they are. Renaming them would ripple into whatever event-sink code calls them, and that is outside this task.

Nothing else needs to change alongside this. The methods are internal, their signatures are identical, and the conditions evaluate the same way, so callers are unaffected. The braces and invocation lines stay as they are. I only need to confirm that the file still builds and that I have not accidentally edited any condition beyond dropping the parentheses. A careless edit could, for example, flip `!=` or check the wrong event field, and that deserves a careful review.

For testing, a behavioral check is enough. For a representative set of Raise methods, raising with no handler attached should throw nothing and do nothing. Raising with a handler attached should invoke it exactly once, with the same sender reference and event-args instance that were passed in. Covering both a System.EventArgs-based event and one with a typed event class, such as OnMouseWheel or OnCustomDraw, pins down that the refactor kept the forwarding intact.